While a disc is being made, the screen is kept awake, but the system can still sleep on its idle timer and interrupt the job. Idle sleep should be blocked for the run and given back afterwards. The shared power manager should also be released cleanly, so later use starts fresh.

The power manager wraps a native handle, m_pPower, and already toggles screen blanking through CLIhelper.SetScreenLock. There is no way yet to reach the native idle-timer setting, and no clean way to drop the single instance. Disposing it frees the static m_pPower for every user, but m_pThis stays set. A later GetPowermanager would then probably return an object whose handle is already gone.

I'll add PreventTimerPower and AllowTimerPower, each passing the caller's flag straight to CLIhelper.SetTimerPower. Two names read symmetrically next to the screen pair at call sites. The burn start calls PreventTimerPower(false), and the teardown calls AllowTimerPower(true) before freeing the instance. I'm also switching the screen callers to PreventScreen and AllowScreen, so every caller must be updated.

A static FreeInstance disposes m_pThis and nulls it, so the next GetPowermanager builds a new one. Calling it when nothing exists does nothing.

Tests should check three things. After FreeInstance, GetPowermanager returns a new, working instance. Calling FreeInstance twice causes no harm. Teardown restores timer power before freeing.